When a clipboard item's bitmap is turned into a thumbnail for display, the thumbnail bitmap is never released after it has been saved as PNG. Its GDI+ resources pile up with every image copied. Each thumbnail should be freed as soon as it is no longer needed, so memory stays bounded over long sessions.

Right now, when sb is non-null, the code builds sbThumb with CloudClipboardUtils.makeThumnail, disposes the original sb, reassigns sb to the thumbnail, and saves sbThumb into a MemoryStream as PNG. The stream is then rewound and fed to a BitmapImage with OnLoad. Per the existing comment, that decodes fully during EndInit, so the WPF image no longer depends on the stream afterwards. Nothing disposes the thumbnail, though, so each copied image leaves an undisposed Bitmap waiting for finalization.

The fix is to dispose sbThumb immediately after Save. Once Save returns, the PNG bytes live in the stream and the Bitmap is no longer needed. I'll update the comment to match. The catch is that sb still references the now-disposed thumbnail. The rest of the method probably needs a look to confirm sb isn't used again afterward, or it would hit a disposed object. A test should copy several images in a row and check that each one still displays correctly.